Logging in the web extensions stops working for good after a single failed write. If the log file can be opened but the write fails, for example because the disk is full, every later attempt to log waits forever, and creating a new logger hangs with it. Messages written after the log is copied for email are also lost. Concurrent writers can still collide on the file. A failed write should lose only its own message. Logging after a copy should still reach the log, and writers should take turns on the file.

Right now writeMessage waits in a Thread.Sleep(1) loop while the static bLogFileOpen is true. It then opens the log in append mode, sets the flag, writes the UTF-8 bytes, closes the stream and clears the flag. The catch block is empty. If File.Open succeeds and the Write or Close throws, the flag stays true and _fsLogFile may stay open. Every later call then spins in the wait loop forever. A new logger does the same, since its construction probably writes a header through this path. The loop also does not stop two threads from both seeing the flag as false and opening the file together.

I wrap the wait, open, write and close in a lock on a static readonly object, so all instances share one critical section, just as they share the flag. I keep the flag and the bLastWasOpen marker as they are. I could make the spin loop itself more careful, but a check-then-set on a plain bool is not atomic, so the lock is the real fix. In the catch I clear bLogFileOpen and call the existing static closeLogFile. Then the failed message is dropped and the handle is released for the next writer. I still need to check that closeLogFile copes with a null or already-closed stream.

sPathtoLogCopy has its own problem. It calls _fsLogFile.Close() directly, which fails if no stream was ever assigned, so I route it through closeLogFile instead. After copying, it reopens the log with File.OpenWrite and leaves it open. The next append then most likely fails on the held handle, and the old empty catch hid that loss. I close that stream right away. OpenWrite does not truncate, so the log keeps its contents.

The tests should pin down two things. First, after sPathtoLogCopy, a further message lands at the end of the log. The copy should start the log and end with the message written before the copy. Second, on a filesystem full enough that the open succeeds but the write fails, creating a logger must return within a timeout instead of hanging. Once space is freed, a new message must show up at the end of the log.